The point-cache code in Projector uses the opaque local names `itc` and `it` for the file handles that read and write the cached projection points. A reader can't tell which handle reads and which writes. The names should say what each handle does, without changing how the cache file is read or written.

When the cache file for the given resolution exists, the projector opens it in Read mode and fills Points by reading one 32-bit value per cell, casting each back to int so the -1 entries come back. When the file is missing, it computes Points in parallel, then opens the file in Write mode and stores each cell as a uint. The two handles are named `itc` and `it`. Those names carry no meaning and are easy to mix up, because the two blocks look almost the same. I'm renaming them to `reader` and `writer`, which match their open modes. This is part of a wider naming cleanup: elsewhere, misleading names such as the Oct axis flags and a "targetOcean" that really holds a land target are being corrected too.

Both handles are local to their branch. The rename has no effect beyond it: the loop order, the uint/int casts and the Close calls all stay the same. Nothing else has to change. The best check is a round trip: write a small Points array that includes -1, read it back, and confirm the values are identical. That pins down that the cache behaviour is unchanged.